On the member benefits screen, the card background colours are swapped. A raffle benefit shows the restricted-benefit colour, and a limited-use benefit shows the raffle colour. Used-up benefits look right. Also, the "benefit used" button stamps the current time in month-first order, which Finnish users misread. Raffle and limited-use benefits should each get their own colour, and the date should read day-first.

The background colour property is a nested ternary. The outer test is whether `Palveluntarjoaja.Tyyppi` equals `JasenetuTyyppi.Arvonta`. In both branches, `KayttoKertoja == 0` gives `JasenedutKaytettyTaustavari`, and that part is fine. The non-zero cases are reversed. The raffle branch returns `JasenedutRajoitettuEtuTaustavari`, and the other branch returns `JasenedutArvontaTaustavari`. The fix is to swap those two style references so the raffle branch gets the raffle colour and everything else gets the restricted-benefit colour. I could restructure the expression so the zero check sits outside and is written once, but a plain swap keeps the fix small and easy to check. The zero-uses case stays the same either way.

In `KaytaEtuNapinTeksti`, the used-benefit text formats `DateTime.Now` with "MM.dd.yyyy H:mm", which is US-style month-first. Other benefit dates elsewhere in the app are probably day-first, so I change this one to "dd.MM.yyyy H:mm". The dotted separator and the 24-hour time stay the same.

I should still check `KaytettyEtuPainike` to make sure it has a {0} placeholder and no date wording of its own. A test should pin both non-zero colour cases to their matching style values. It should also check that a fixed date such as the 3rd of April renders as "03.04.yyyy" and not "04.03".